The mission test checks two separate things at once: that a mission completes once every wave of targets is destroyed, and that it fails when the protected units are lost. When it fails, you can't tell which rule broke. It should check only wave completion, and its name should say so.

The test first runs a destroy task through its waves and asserts that `destroy.GetCount()` reaches 0 and that `mission.Evaluate()` returns completed. It then goes on: it builds a `protectFriend` task for one truck with a friendly squadron from `StartSquadron`, and swaps `Mission.tasks` to hold both the destroy and protect tasks. It checks for completed, calls `DestroyUnits(eParty.friend)`, and expects failed. That second half reuses the state left by the first and tests a different rule, so one red result covers two causes. The name admits this with its "And Fails When".

I'll cut the test off after the completed assertion and rename it `MissionIsCompletedWhenEveryWaveOfTheTargetsIsDestroyed`. The wave setup and assertions stay as they are. Keeping the combined flow under a clearer name would still leave the two rules tangled. The protect-friend failure path now has no test here. I still need to check whether it is covered elsewhere or needs its own test, set up from a fresh `Run.New()`.